Several view models use local variable names that break the project's C# conventions or say nothing about what the variable holds. In this file, the token fetched before loading cities by department and EPS by city sits in a local named `TokenId`, in PascalCase, so it reads like a property or field. Other view models have similar locals, such as `createToken`, `result1`, `_post`, `myId` and `returnModel`. I want these locals renamed to camelCase names that say what they hold, so the code is easier to read and review. Behavior must stay exactly the same.

In this file, two methods fetch a bearer token and then query the location and EPS services. The first loads cities for a chosen department and the second loads EPS for a chosen city. Each calls `apiService.Get_Token` and stores the result in a local called `TokenId`. It then checks that local with `string.IsNullOrEmpty` and passes it to `GetWithParameters` along with `_urls.TYPE_TOKEN_BEARER`. The logic is fine, but the PascalCase name makes the local look like a class member at a glance. That is confusing in a view model that is full of real properties. The fix is a pure rename to `tokenId` at each use inside both methods.

I'm keeping `tokenId` rather than shortening it to `token`, which other view models use. It stays closest to the current name, and the word "Id" still fits the string being sent. Both methods declare their own local, so the rename is scoped to each try block. Each method has three uses to update: the declaration, the null-or-empty check and the argument to `GetWithParameters`. I need to make sure nothing else in these methods, such as a property, already uses the name `tokenId`. The rest of each method, including the response handling and the `string.Format` parameters, stays as it is.

The same cleanup goes across the other view models. `createToken` becomes `token` in the orders zone and drugstore lookups. `empresaDId` becomes `pharmacyId`, and `returnModel` in `CreateAddress` becomes `addressId`. `result1` becomes `response`, `_post` becomes `url` in the notification loading, and `myId` becomes `localDataFolder` in the cache cleanup. Some further files probably change in the same way and still need a look for leftover odd names. There is no behavior to test beyond checking that the project compiles. It is also worth a quick manual run of the city and EPS pickers to confirm the lists still load.